This handler file in the ImageStoreNET namespace no longer compiles against the reworked data layer. Used-image records are now keyed by a single page identity string, not separate page, work-page and page-definition ids. The system user is now a CMS user obtained through the DataFactory instance. Conversion formats now carry an unsharp-mask setting. The file still uses the old constructor and lookup shapes, the old static system user and user type, and fully qualified image type names. It needs to build and behave as before, and the unsharp-mask option set in an image URL has to reach the conversion.

Right now the file records which images a CMS page uses by building UsedImage objects from three integers: pageId, workPageId and pageDefintionId. It does this in three places. Two are for image and image-list properties, and one is for URL builders found in long-string content. When it reconciles against images already stored, it calls GetMatchingImage with the same three ids taken from usedImg.PageId, WorkPageId and PageDefinitionId. UsedImage now has a constructor that takes a single pageIdentity string along with usedImageId, originalId and url, so these calls need to change.

UsedImage now offers a static GetPageIdentity(pageId, workPageId, pageDefinitionId). It builds the string from the three values in a fixed "id=…&workid=…&pagedefinitionid=…" format. I will use that helper everywhere instead of formatting the string myself in this file. If I wrote the string here, the key could drift from what the stored records hold, and matching would then quietly fail to find existing rows. For the lookup I will pass usedImg.PageIdentity directly and not rebuild it from parts. I still need to check that the collection's GetMatchingImage has an overload taking (int, string, string) and that UsedImage exposes PageIdentity. I also need to check that usedImages and images compare identity strings the same way, since a case or ordering difference would break the removal loop.

Next is the user. The image-serving path takes DataFactory.SystemUser as a UserSid and passes it into GetFile and GetFolderPath. The security model now returns ImageStoreNET.CMS.Data.User, and rights code elsewhere resolves users through DataFactory.Instance. I will switch to DataFactory.Instance.SystemUser and change both private helper signatures to take that user type. There is a naming clash, because the CMS framework has its own DataFactory. I will add an alias so the unqualified name refers to ImageStoreNET.Classes.Data.DataFactory. That keeps existing call sites short, but I need to check whether anything else in this file uses the framework's DataFactory unqualified, because the alias would capture that call too.

For image types I will drop the fully qualified ImageVault.Common.Data.ImageType and write ImageType, in the property scan and in the long-string filter during save. I need to confirm that ImageType resolves from the existing using directives and does not collide with another type. The logic stays the same: ImageType properties are handled on their own, and the long-string pass still skips them and PropertyImageList.

ConversionFormat now has a constructor with an extra boolean for unsharp mask, placed before the final flag. When the handler builds the sub-parameter format from the URL builder, it should pass ub.UnsharpMask. Hard-coding false would drop what the legacy URL parser now reads from the URL, where a missing value means off. The argument order matters, because swapping two adjacent booleans would compile but invert the behaviour.

For tests, I want to save a page that holds an image property, an image list and inline image URLs, and check that the stored identity strings match GetPageIdentity. Saving the same page again should match the existing records and not duplicate them. Requesting an image URL with unsharp mask set should produce a merged format that has the flag on, and a URL without it should leave the flag off. Serving a file through the system user should resolve the same storage folders as before.